A reward video that plays to the end is still reported as skipped, because RewardSkipped only checks that the video began and was closed. Also, ads count as paused even when no pause time has been stored. As a result, interstitials are suppressed for players who never earned a pause. Completed videos should not count as skipped, and ads should only be paused by an actual reward.

RewardSkipped returns true whenever rewardVidbegan and rewardClosed are both set. Every completed video is also closed, so a finished reward looks like an interrupted one, and any caller that reacts to a skip would wrongly deny the reward. I'll add a check that RewardVidCompleted is false, so only a video that began and closed without completing counts as skipped. The doc comment needs updating to match.

isAdPaused treats the pause as active when the stored time minus now is greater than or equal to zero. According to the comment I'm writing, GetAdsPauseTime returns the current time when nothing is stored. That makes the difference close to zero, and I think it can come out non-negative, so ads read as paused with no reward. Making the comparison strict (greater than zero) avoids that, and a reward still pauses ads for an hour.

Tests should check several things. A completed reward is not skipped and pauses ads for about an hour. A pause time just in the past reads as not paused. With no stored pause, isAdPaused starts out false.